In the example level, after the skinny troll is beaten, the music stays on whatever it switched to for the fight and never returns to the normal level theme. It should cross-fade back to the level theme when the troll dies, so the end of the encounter is audible and the rest of the level has its usual music.

Troll(hero) currently sets up the troll's activation after the conversation, the chase ranges, and a NonSpawnableEnemies component whose Defeated handler is subscribed to health.OnDeath, so he stays beaten. Nothing about the music is tied to his death. The setup method that calls Troll already has a crossFade (an AudioSourcesCrossFade) in scope, so the simplest route is to pass it in as a parameter rather than looking it up again by name inside Troll. Then I subscribe music.StartCrossFadeTo1 to the same OnDeath event, next to once.Defeated. I take it that source 1 is the level theme and that something else fades to the other source when the fight starts. Both assumptions still need a look. StartCrossFadeTo1 also has to fit the OnDeath delegate signature.

For edge cases, when the troll was beaten earlier and does not respawn, OnDeath probably never fires on reload. I should check what the crossFade starts on in that case. The doc comment on Troll needs updating too. A test should kill the troll and then check that the cross-fade ends on source 1.